The device communication class misbehaves in several connection and receive cases. When a frame's CRC first checks out on the fifth and last read attempt, the frame is still thrown away as a failure. When the peer drops a TCP or UDP link, or a connect never succeeds, closing does not release the client. A TCP connect that times out leaves its socket pending. Separate instances also share one connect timeout signal and result, so connects running at the same time interfere with each other. Each instance should keep its own connect state and clean up reliably.

In the receive path the retry loop keeps reading while CRC.CRC16 over temp_buf is nonzero and r_count is below 5. Afterwards the code judges failure by r_count >= 5 alone, so a frame that becomes valid exactly on the fifth read is rejected, which the existing comment admits. The loop already tells me the real condition. I will check the CRC itself after the loop and fail only when it is still nonzero. Then a good frame on the last attempt is accepted, and a bad one is still rejected with rx_buf set to null and a return of 0.

Closing depends on state flags. TCP closes only if tcpClient.Connected is true, but after the peer drops or the connect fails that is false and nothing is released. UDP closes only when isConnect is set. I will close unconditionally. netStream may never have been created when the connect failed, so I guard it with a null check. I should confirm the connect paths for both types create tcpClient and udpClient before close can be reached. Otherwise Close would throw on null, though the surrounding try probably catches that.

TimeoutObject, IsConnectionSuccessful, socketexception and CallBackMethod are static, so two instances connecting at once share one event and one result. Making them instance members fixes this. CallBackMethod must become an instance method so it writes to the owning object. On a timeout in either connect overload, the pending BeginConnect is still running, so I close tcpClient to abort it. The callback may then fire on a disposed client, so I should check that its EndConnect is inside the try. Tests should cover a frame valid on the fifth read, closing after a failed connect, a timeout releasing the socket, and two instances connecting in parallel with independent results.